When a solo part's chords don't land on bar lines or last a whole bar each, the generated bass and comping parts ignore where those chords actually fall. Every chord is treated as one full bar laid end to end from the start of the piece, so the backing plays the wrong chord at the wrong time. For example, with G7 at beat 512 and C at 768, the bass should rest for the first bar, play G until the C arrives, then play C. The backing should follow each chord's real start and length, and the bar count of all parts, drums included, should match.

Right now, after building `compressed` (the style's bass attacks scaled to the bar's divisions), I pass the whole `bars` list and that one-bar pattern to `BassMarks` and `CompingMarks`. `BarRests` and `AddDrums` both get `bars.Count`, and `WritePart` gets those bar rests. That probably lays one pattern bar per harmony, back to back from beat 0. The `BarSpan` entries in `harmonies` carry a `Beat` and a `Duration`, but nothing here reads them, so a chord starting at 512 or lasting half a bar comes out misplaced.

I want to walk `harmonies` in order, one span at a time. Each span ends at its beat plus its duration. A span with no duration runs until the next span's beat, or one `measure` if it is the last. A span with a duration is still clipped at the next span's beat. A cursor tracks how far both parts have been written. Any gap between the cursor and the span's beat becomes rests, split at bar lines so no rest crosses one. Inside the span I repeat the compressed pattern every `measure` from the span's beat. I drop attacks that start at or after the end and shorten any that run past it. Then I call `BassMarks` and `CompingMarks` with just `bars[i]` and those fitted attacks, and move the cursor to the span's end. I still need to check that those two helpers take the attack starts as given when handed a single bar, and don't add their own bar offset.

The bar count comes from the final cursor, rounded up to whole measures. It replaces `bars.Count` in both `BarRests` calls and in `AddDrums`, so drums and pitched parts stay the same length. Reusing the existing helpers per span, instead of writing a separate placement step, keeps chord voicing and bass note choice unchanged. Edge cases are a first span at beat 0 (no rests), a span longer than a bar (the pattern repeats), and a last span with no duration (one bar).

A test should set the solo part's chords to G7 at 512 and C at 768 and build the jazz-bossa bass. The played notes should be G at 512 and 640, then C at 768, 896, 1024 and 1152. The measures should start at 0, 512 and 1024, which shows the leading rest bar and the one-bar tail.